Entering the Tower 2 empty throne room from the Kaizo section should skip the room's walk-in intro and hand control to the player right away. Instead the player can end up stuck without input once play starts. Movement should work immediately.

The room's intro override calls base.PlayIntroCinematic only when its condition holds. In the other branch, which I expect is the one taken when arriving from the Kaizo section, it does nothing at all. That means onCinematicEnd is never invoked. Whatever normally gives the player control on that callback never runs, so the HUD may appear but the character ignores input. The fix is to invoke onCinematicEnd in that else branch, null-guarded as the call site allows. That keeps the skip itself, and callers still get the completion signal they depend on. Faking a zero-length cinematic through the base path would be more roundabout than that.

For the test, I mirror the existing sandbox tests. It shows the title, enters Stage.Tower2 moving from StageSection.Kaizo to StageSection.EmptyThrone, and waits up to 120 frames for "HUD". It then reads PlayerPixels.x, holds MoveHorizontal for 20 frames, and asserts that x increased. That pins down that control is actually granted, not just that the scene loaded.